The sale order report page sets itself up twice. A XAML-based constructor loads markup and assigns a fresh SaleOrderReportViewModel, while a code-built path also constructs the page. The grid, pager and filter popup should all come from the single code-built setup and read one shared BindingContext, so the report shows consistent data and filter commands.

Right now SaleOrderReport carries a parameterless constructor that calls InitializeComponent and assigns a new SaleOrderReportViewModel as BindingContext, and the class is marked with XamlCompilation. Alongside that, the page is also built in code, and the doc comment says this is so the grid and pager read the BindingContext. Keeping both paths invites a page whose controls bind to a different view model than the caller expects. I plan to drop the XAML constructor and the XamlCompilation attribute so the code-built path is the only one. That probably means the matching XAML file, or its build action, has to go or change too, and any caller using the no-argument constructor needs checking.

In the filter popup the header template is currently created with new DataTemplate(LoadFilterHeaderTemplate). I want a dedicated factory method that returns the header template, so its setup sits in one place instead of relying on the loader delegate. The content template keeps using LoadFilterContentTemplate for now. A test should confirm that the page builds, that ShowReportCommand binds as the popup's accept command, and that the header renders.